In the UGUI panels, the clip size and reload time labels, and the cooldown time label, get their text updated when a config is present. They stay hidden if an earlier update hid them, so valid values never appear. They should show whenever a config is supplied.

At present, when a config is non-null, the code writes clipSize.text and reloadTime.text using the "##.##" format, and writes timeLabel.text from CoolDownTime. It never changes whether these labels are active. The comment on the cooldown path says outright that visibility is left as it is. The else branch for timeLabel, which runs when the config is null and the label still exists, probably hides it. If so, once a null config hides a label, a later valid config fills in the text but the label stays invisible.

The fix is to call SetActive(true) on each label's gameObject next to the text assignment. I am not adding a separate visibility pass, because keeping show and hide beside the null check keeps the two states paired. The comment also needs updating. One edge case: "##.##" prints an empty string for 0, so an active label can still look blank. A test should switch from a null config to a real one and assert that the labels are active and show the correct text.